The raw key decoder's read methods have meaningless names (wo, wj, wu), and callers hold it in variables named wa. That makes the RSA and DSA key readers and their tests hard to follow. Give them descriptive names so the wire format is clear from the calls.

Asn1RawDecoder has three read methods whose names say nothing. The doc comments on them describe what each one does. wo reads a uint32 header word, after checking that position + 4 does not run past the end of the data. wj reads a bit count with wo, then reads (bits + 7) / 8 bytes. wu reads a uint32 byte length and then that many bytes, which is an SSH string. I'll name them after those comments: ReadUInt32, ReadInteger and ReadString. Updating the internal calls inside wj and wu comes with that. Behaviour does not change. ReadInteger keeps the uint cast before the rounding.

Every caller has to follow. That covers the raw RSA and DSA private key readers, and the public key readers, which take an already positioned decoder as their parameter. Their wa locals and parameters become decoder. The tests that skip the "ssh-rsa" and "ssh-dss" type strings need the new names too. Other callers probably exist in files I haven't opened, so I'll search for wo, wj and wu across the project. The existing round-trip tests already cover this, so they just need to build and pass under the new names.